Several spots in the device-description loading, display-row building, update check and bootloader code carry small oddities that make them harder to read and draw analyzer warnings. These include calling ToString on values that are already strings, wrapping plain locals in extra parentheses, a doubled semicolon, a temporary list used only to be assigned once, a loop variable named like a type, and conversions or generic arguments that add nothing. Please tidy these up so the code reads plainly. Runtime behaviour for valid inputs must not change, because this code drives the Modbus display and firmware transfer.

This is a readability pass, not a fix, so my rule is simple. Each edit must compile to the same behaviour for every input the program really gets, and I should be able to check that by reading the types involved. In the startup code, a temporary ObservableCollection named tmpList is built and then assigned straight to BaudRateList. Building the collection directly in the assignment gives the same object with the same three rates, "9600", "19200" and "38400". BaudRate is still set to "19200" afterwards, so the order of events stays the same.

When items are loaded, Description and Format are null-checked and then have ToString called on them. Both results go into string properties. Units is handled the same way without ToString, so Description and Format are probably strings already. If so, ToString just returns the same reference and dropping it changes nothing. I still need to confirm their declared types in the generated model. If either one is not a string, the edited line will not compile, and that is a safe way to find out. The leftover `; ;` after singleVal.Val.ToString() is an empty statement, and the parentheses in `(curModbusReg).ToString()` and `(val).ToString()` do nothing, so removing them is purely cosmetic.

In FindDataTypeFromCond, the loop variable is called DTypes. It is PascalCase and plural, and reads like a collection type even though it holds one data-type reference with Cond and ID. I am renaming it to dataTypeRef inside the loop only. The logic stays the same: the first reference whose condition passes CompareCond wins, and "NotFound" is returned otherwise.

For the update check, `Task<bool>.Run` compiles only because Task<TResult> inherits the static Run methods from Task. The generic argument on the type has no effect and is misleading. `Task.Run` with a lambda that returns the result of CheckForUpdates infers Task<bool>, assuming CheckForUpdates returns bool, which the assignment to IsUpdateReady suggests. The dispatcher is still captured before the await on the UI thread, and the check still runs on a pool thread.

The one edit that needs real thought is in the bootloader reader. There, Convert.ToUInt16(CurrentBootloader.Blocksize + 2) feeds an int. For any sum between 0 and 65535, the widening back to int gives the same value, so dropping the conversion changes nothing there. Outside that range, Convert.ToUInt16 throws an OverflowException, while the plain sum just flows through as an int. The block size of a real bootloader comes nowhere near those limits, so I accept this. It is still a change at the extremes, and I should look at where Blocksize comes from to be sure it is small and not negative. The result is also only valid if Blocksize is int or narrower, and I need to check that too.

I am leaving the rest of the code alone. No callers need to change, because no public names or signatures move. No new test is really needed for a cleanup like this. The existing checks worth keeping are a device file whose items have null and non-null Description and Format, which should give "" or the original text; a condition lookup that hits and one that misses; and a block read with a 32-byte block size, which should still expect 34 payload bytes.